When a handler parameter is given an out-of-range value (for example BC-KeyDelay set to 5000 on the Barcode handler page), the row gets an error, but it stays invisible because the grid hides row headers. Users can't tell which value was refused. The error mark should appear in the row header.

The editor flags a refused value by setting the row's ErrorText to IDS_ERROR_RANGE. DataGridView draws that mark in the row header, and both the main grid and the grid that a handler page builds in code set RowHeadersVisible to false. So the error is recorded but never drawn. A tooltip or colouring the cell would also work, but that means new styling code when the grid already has a standard place for the mark. Leaving the headers at their default of visible is the smallest fix. It has to happen in two places: the designer code for dataGridView1 and the code-built handler grid.

In this test file I'm pinning down the handler side. On the "Barcode handler" page I pick BarcodeKeyboardHandler for DefaultHandlerTemplate/Barcode in dgvDefaultHanlderConfig, then set BC-KeyDelay to 5000 in dgvDefaultHandlerParameters. The test checks that the row's ErrorText equals IDS_ERROR_RANGE and that RowHeadersVisible is true on that grid. The general page needs the same header check next to its existing LogLevel range test.